On the department tree, selecting a top-level department and clicking the disable button still asks "确认是否停用部门", even though the top-level node itself is not meant to be disabled. The button should only offer disabling for enabled departments below the top level, so users are not asked to confirm something that won't happen.

Today btnDel_Click checks only that a node is selected and that its Name holds "False", meaning the department is enabled. It then asks the Q9000 question and, on an answer of 6 (DialogResult.Yes), calls ContextMenuDelete with 1. The root node is skipped inside ContextMenuDelete. So for a top-level node the user is asked to confirm, and only afterwards is the node itself skipped. The tree is probably rebound through AdvTreeBind either way. The question is misleading because the decision is made too late.

I'll refuse root nodes up front. The condition will also require that the selected node's Tag is not "root", compared as "root".Equals(Tag) so a null or non-string Tag simply counts as not root. I leave ContextMenuDelete itself alone. The comment here will describe the new condition in place of the note about skipping inside it. A test should check that selecting a root node and clicking the button shows no confirmation and changes no DelState. It should also check that an enabled child department still gets the question and is disabled on Yes.